When a status lookup returns an unexpected status, the portal throws an exception typed as an invalid role. The error display therefore reports a role problem when the real problem is a status. The error type should name the actual fault so users and support are not misled.

Several switch statements on `status` end in a default branch that throws `LMException` with `LMExceptionType.GetRoleInvalid` and a `Param_Status` parameter. Two of them are in this file and one is in another portal file. The parameter is a status, yet the type names a role. The enum sits next to `CreateStatusInvalid` and `GetStatusInvalidRole`, so `GetRoleInvalid` looks like a misnamed member. I'll rename the enum member to `GetStatusInvalid` and update every throw site. Adding a new member and leaving the old one would keep a misleading name around.

Renaming means every reference has to move, or the build fails. The compiler will catch C# references. Any localized message resource or config keyed by the string "GetRoleInvalid" probably also needs renaming, and that still needs a look. A test should force an unhandled status and check that the thrown exception's type is `GetStatusInvalid` and that it carries `Param_Status`.